The command-line tool crashes when it is started with no arguments, instead of saying how to call it. It also accepts a path=value whose value is not a valid option of an enum parameter, and then reports success. It should print usage or an error and exit with code 1.

Main reads args[0] right away, so an empty argument array throws instead of printing anything. I'll check args.Length first, print a usage line naming the application class and the path=value pairs, and return 1. For each later argument, Set only tells me whether the path exists. For a VariableEnum it probably still stores an out-of-range number, since "0=1" on a switch application gets through. After Set succeeds, I'll look the parameter up with Find and reject it unless ParameterValue is a long within 0 and Options.Count, exclusive. I do this in Main rather than tightening Set, because Set's true/false already means "path found" and the two errors need different messages.

I split each argument once with a limit of 2, so a value containing '=' stays whole. A missing '=' still needs a look, because parts[1] would then be out of range. The tests should cover no arguments, an option index one past the end, and a negative index. They should also compare the exact output text.